Importing a bank statement can fail, for example on a bad zip, a file that cannot be read, or a failed configuration or processing step. When that happens the error escapes unhandled instead of being reported. The user should instead see a clear error message, and it should also be written to the import log.

Right now ImportStatement calls ExtractZip, writes the "Start Import" line, and calls ConfigureBankStatementImport before the try block begins. The try/finally around the import and processing has no catch. So an exception from extracting the zip or configuring the import is not caught here. An exception thrown inside the try still runs the finally and then keeps propagating. In a WinForms handler that probably ends in the unhandled-exception dialog or a crash.

I'll move the extraction, the log line and the configuration inside the try, so every step is covered, and add one catch that logs "Import Error: " plus the message through wr and shows a MessageBox with a hand icon. The finally stays where it is. It should probably re-enable btnImport, and that needs checking, because now it also runs when extraction fails, before btnImport.Enabled = false is reached. A test should feed an invalid zip and a malformed statement and confirm that the error is logged, the message box appears, and the form stays usable.